In the mouse-and-keyboard controller update logic, the flag that records whether the "enable touch mode" binding is held is stored in a local variable called `handle`. That name says nothing about what the value means. A reader following the trigger and touchpad calls cannot tell that the first argument is "touch mode is on" without tracing back to where it is assigned. I want the variable renamed so its meaning is obvious where it is used. Behaviour must stay exactly the same: bindings, touchpad positioning, and trigger and touchpad presses all work as they do today.

In this part of the update, the code reads the `EnableTouchMode` binding by checking both the key binding and the mouse binding through `inputState`. It stores the result in a boolean named `handle`. That boolean then does three jobs. It is OR-ed with each side's touchpad-press binding and passed to `HandleTouchPadPosition` for `HandType.Left` and `HandType.Right`. It is the first argument to `LeftControllerTriggerPress` and `RightControllerTriggerPress`, alongside the value 1. It is also the first argument to `LeftControllerTouchpadPress` and `RightControllerTouchpadPress`, alongside the current touchpad X and Y positions.

The problem is readability only. "handle" reads like a verb or an object reference, not like a boolean state. At the call sites on `PlayerModel`, the argument looks like it might be a handle to something. That hides the fact that trigger and touchpad presses act differently depending on whether touch mode is held. The same name also sits next to `HandleTouchPadPosition`, where "Handle" really is a verb, which makes the overlap more confusing.

I'm going with `isTouchModeEnabled`. It follows the usual `is…` convention for booleans, and it matches the binding it comes from, `Model2DOFActionTypes.EnableTouchMode`. I considered pulling the key-or-mouse check into a helper method. Every binding in this block repeats the same pattern, so that would be a wider refactor, and it would touch lines that have nothing to do with this naming problem. A plain local rename keeps the change small and easy to review, and it can't change which inputs are sampled or when.

Every use of the variable has to be updated: the declaration, the two `HandleTouchPadPosition` calls, the two trigger-press calls, and the two touchpad-press calls. The right-hand side of the declaration stays identical. The order of operations stays the same too: touchpad positions are computed before `mousePositionDeltaX` and `mousePositionDeltaY` are reset, and the press calls come after that reset. `previousInputState` is still copied at the end. I should check that no other local or field in the enclosing method or class is already called `isTouchModeEnabled`, so the new name doesn't shadow or collide with anything. Since the name is local, nothing outside this method should be affected. Still, a project-wide search is cheap and confirms there are no other uses.

There are no new edge cases, because the logic is unchanged. It still matters that behaviour holds when touch mode is held together with a touchpad-press binding. It also matters when the touch-mode binding is only a mouse button rather than a key. Both paths go through the same OR expression as before.

A test should confirm that behaviour is unchanged. With a simulated input state where the `EnableTouchMode` binding is pressed, the left and right trigger and touchpad press calls on `PlayerModel` should receive `true` as their first argument. `HandleTouchPadPosition` should then be called with `true` for both hands, even when neither touchpad binding is pressed. With touch mode not pressed, those same press calls should receive `false`. Each hand's touchpad position handling should then depend only on its own touchpad-press binding. If an existing test covers this method, it should pass without any edits.